The list of enemy IDs that get the hit-reaction behaviour (hit delay, "HitedMove" animation, the newer logic class) is still called a debug list. The name is misleading now that it drives real gameplay. Readers should be able to tell from the name what the list decides.

EnemyLogicBase keeps a static list, mLDebugIDS, holding the IDs 1 through 25 except 14. IsDebugID checks an ID against it. The name suggests a temporary debug switch, but callers use it for real gameplay. EnemyLogicFactory uses it to pick EnemyLogic_1_new for base-1 enemies. EnemyAnimationControl uses it to reset mHitDelay and to handle the "FHited" and "HitedMove" clips. Hited uses it to copy the hit delay from the animation controller. EnemyLogic_1_new uses it to switch MoveName to "HitedMove". So the list really means "this enemy has a hit reaction".

I'm renaming the field and method rather than adding a new wrapper beside the old names. A wrapper would keep the misleading name alive. The list contents and the method body stay exactly the same, so behaviour must not change. Every call site in the factory, the animation control and EnemyLogic_1_new needs updating in the same change. I should also search for any other reference to the old names, such as reflection or serialized strings. A test should confirm that an ID like 14 still returns false and IDs in the list still return true.